A user whose role trial has ended unpaid should get the free-trial page when they pick that role in the menu. Pay now must then open the join page for that exact user and role. Today it can use stale role data. Earlier checks at login and in the vendor entry should go.

In the role-selection handler, the code parses classId into Settings.SelectedRole and then calls FreeTrialAlertPage.ShowIfTrialOver right away. If that returns true, it hides the menu and returns before any ActivityByRoleModel is built. So Settings.ActivityByRoleModel still holds whatever an earlier role set, or nothing. Pay now probably builds its join link from that model, so it may join the wrong role. I'll move the check below the point where OwnerId, ActivityById, PropertyId and ListingId are filled in. On the early exit I'll set ActivityByRole to the selected role and store the model in Settings before hiding.

I'm making the menu the one place this check happens, so I'm removing the checks after login in the profile flow and before VendorProfessionPage. Otherwise a user could see the page twice or by another path. The L05 test changes to match. It logs a vendor in, selects the VENDOR role from the menu and expects FreeTrialAlertPage. It then runs PayNowCommand and asserts the opened URI has that user's id and VENDOR's role id. Back should still log out and land on PreRegistrationPage.